In the maintenance form, clicking the confirm button continues with the follow-up steps, such as the checkWgAuto handling, even when saving the new record fails. Also, closing the driving-licence reader without a result can crash on a null XszInfo. Both should stop cleanly instead.

Right now btnSure_Click calls SaveAddNew() and ignores what it returns, so the handler goes on to the checkWgAuto branch and whatever comes after it even when the save did not happen. That can act on a record that was never written. SaveAddNew probably returns a bool already, since I plan to branch on it. I still need to confirm it returns false on every failure path, not just some, and that it shows its own message so an early return does not fail silently. The fix mirrors the CheckInput guard just above: return when the save fails.

In the licence-reader callback, the code reads frm.XszInfo.plate_num without checking XszInfo for null. If the reader returns nothing, that throws. Checking for null first, before the plate and VIN checks, lets the existing skip behaviour cover it. A test should cover a failed save, with no follow-up steps running, and a null XszInfo, with no exception and no customer filled in.